The materials form's grids (receive, issue, return, adjust, sub-store transfer, and the normal and criticality purchase lists) are meant to open without the "drag a column here to group" panel above them. Their designer setup turns the group panel off through the grid's master template. With the Telerik RadGridView in use, that route is probably not valid or not honoured. The form may fail to build, or the panel may still appear. These grids need to reliably show no group panel, matching the other materials and purchasing grids.

Each grid on this form is configured in InitializeComponent the same way. Columns are added to MasterTemplate, then MasterTemplate.EnableFiltering is set to true, then MasterTemplate.ShowGroupPanel is set to false, and after that the Name, Size and TabIndex are set on the control. This applies to grdReceive, grdIssue, grdReturn, grdAdjust, grdSubStoreTransfer, grdPurchaseNormal and grdPurchaseCriticality. The intent is clear: filtering is on and grouping by drag is hidden.

The problem is where the group-panel switch is set. In RadGridView, ShowGroupPanel belongs to the control itself, since the group panel is a visual element of the grid and not a setting of a data template. Setting it on MasterTemplate probably either does not compile against the Telerik version in use or does not reach the panel. Both outcomes are wrong. EnableFiltering is a genuine template setting, so it should stay on MasterTemplate as it is.

The fix is to set ShowGroupPanel = false directly on each grid, for example grdReceive.ShowGroupPanel, and leave everything else in those blocks alone. I could instead turn off grouping with a template-level flag, or hide the panel in the form's Load handler. Neither is right. The first changes behaviour beyond hiding the panel. The second splits layout between designer code and runtime code for no reason. A one-line property move inside InitializeComponent also keeps the designer able to round-trip the file.

The same pattern exists beyond this form. grdPOByPP and grdList in other materials forms need the same correction, as do grdAttachment and grdPartList in a purchasing form, so I'll fix them together and keep the grids consistent. One related file also gains a using for Telerik.WinControls alongside Telerik.WinControls.UI. I probably need that for a type it references, but it still needs a look to confirm. I should search the whole project for any remaining "MasterTemplate.ShowGroupPanel" so none is missed. I also need to check that no code-behind resets the panel at runtime.

To test, the solution must build cleanly. Then I open this form and check all seven grids on their tabs. Each should show no group panel at the top while the filter row still works, because EnableFiltering is untouched. The other forms whose grids change get the same check. The size settings, 1140 by 200 for most grids here and 1140 by 160 for the two purchase grids, should lay out as before apart from the missing panel strip.